On the purchasing item form, several fields no longer react the way they should. Picking a transporter does not fill in the transporter name, driver or truck. The data, app and status numbers show no descriptive name beside them. The read-only guards in the grid, combo and rate handlers check the form status against a grid-status value rather than the form's own status set. Any status check that fails to stop edits in view mode would let a viewed document have its lines or defaults changed. The form should fill these fields again, and should change nothing while only viewing.

Most of the event handlers in this part of the form start with the same guard: if Status is at or below View, the handler exits without doing anything. This covers the rate change, the grid cell events (CellEnter, CellValidated, Click, Enter and the one guarded by On Error), and the branch, vendor, invoice-object, transporter and currency combos. Every one of these guards compares Status with JS_GridStatus.View. Status is probably typed as the form-level status enum, JS_eStatus, and not the grid's enum. If so, the comparison either fails to compile under strict typing or falls back to comparing raw numbers, where "View" may not sit at the same position. I want every guard to compare against JS_eStatus.View so that the check reads in the same terms as the property it tests.

The second problem is wiring. cmbTransporterID_SelectedIndexChanged, nudiData_ValueChanged, nudiApp_ValueChanged and nudiStatus_ValueChanged have the right signatures but no Handles clause. Unless something attaches them elsewhere, they never run. That explains the missing behaviour: txtTransporterName, txtDevDriver and txtDevTruck are never filled, and txtiDataName, txtiAppName and txtiStatusName never get their lookup text from JS_fSystemListGet. Most neighbouring handlers in this file already declare Handles on the control, so adding the clause keeps one style, and I prefer it over attaching the handlers by hand in the load routine.

The risk is that one of these handlers is already attached with AddHandler somewhere, such as the load code or the designer file. If it is, adding Handles would make it fire twice. For these handlers the double call would do the same work again rather than give a wrong result, but I still need to search the form's partial files for AddHandler on these controls and remove any duplicates. Once wired, the handlers will also fire while a record loads. nudiStatus, nudiData and nudiApp only set name text, so that is harmless. The transporter handler sets the name in every status but stops before overwriting the driver and truck when Status is View or lower. That is the behaviour I want once the guard tests the right enum.

The same wiring gap appears in sibling partial files. In the purchasing item form, btnIR, btnPrice, btnConfirm, btnCFI and btnAllo need Handles on their Click events. The purchasing order form needs Handles on Me_Load, Me_KeyDown and Me_Activated. The purchasing detail report should call JS_MenuFR through MenuFR so that the name resolves. I should also check other forms for leftover JS_GridStatus guards that compare against a form status.

Edge cases: In nudOrglRate_ValueChanged, setting the rate from cmbOrglID recalculates every line from InvCost. With the corrected guard, that recalculation still runs only while editing. The grid handlers depend on that guard to keep view mode from adding rows through BefDetail and DataAddRow. Both the Click and Enter handlers add a first row to an empty grid, so viewing an empty document must not create a row.

For testing, I would open an existing document in view mode and check four things: the status, data and app name boxes show their text, the transporter name appears, the driver and truck keep their stored values, and clicking or entering an empty grid adds no row. Then, in add or edit mode, choosing a transporter should fill in the driver and truck, changing the rate should recalculate the lines, and each handler should run exactly once per change.